The card wallet UI code is cluttered with redundant casts. Pixel sizes get wrapped in `(int)` before being passed as corner radii, and style colors get wrapped in `(global::Android.Graphics.Color)`. Remove this noise so the calls read plainly and the code stays easier to maintain, with no change in appearance.

Right now the wallet banner setup casts `10.Px()` and `5.Px()` to `int` before handing them to `SetRoundedBackground` and `ShapeFactory.RoundedRect.CreateDrawable`. A sibling file casts every `StyleManager.AppColor.X.Color` to `global::Android.Graphics.Color` when filling `TextStyleSettings`. I want these casts gone. That only compiles cleanly if the arguments already have the types the callees expect. So `Px()` probably returns, or implicitly converts to, `int`, and `.Color` is already an Android color. I still need to check those return types and the parameter types across the project, because the other changed files may be what aligns them.

The radii of 10 and 5 and the transparent and white colors must stay the same. I'm only dropping casts, not rewriting the banner layout. One edge case matters: if `Px()` returned a float, removing `(int)` could silently pick a float overload of `CreateDrawable` or `SetRoundedBackground`, so I'll look at the overloads before I finish. A check should confirm that the project still builds and that the banner's corner radii and the text colors render unchanged.